In JobTests, four job tests open the Capacity screen on 7-inch, 26 lbs/ft casing using the same four steps, each copied by hand: tap the Capacity row, tap Casing, pick OD 7, pick Weight 26. If that route through the screens changes, all four copies have to be edited to match. A reader also has no quick way to tell that these tests all start from the same pipe. The wanted outcome is one named place for this setup that notes the pipe's inner diameter (6.276 in), with the tests still asserting exactly what they assert today.

Today four tests each start the same way, either straight after AcceptTerms or after a restart. Those four are the capacity-volume test, the clipboard-copy test, the units-conversion test and the configure-results test. Each then taps the Capacity row and Casing, and picks "7" for OD and "26" for Weight. The copies are the same, and none of them says why 7" 26 lbs/ft matters. It matters because the 38.26 bbl expected at 1000 ft follows from the 6.276 in bore. The rule-level capacity test is moving to metric inputs (159.4104 mm over 304.8 m) and still expects 38.26 bbl. So the link between this pipe and that figure is worth stating in one place.

I'll add a private static helper in the class, next to BannerTitles. It takes the Phone and runs those four steps, and a summary comment names the casing and its ID. A helper that returns a fresh accepted phone would not fit. The configure-results test reaches Capacity only after changing settings and calling Start, so the helper has to act on a phone that already exists. For the same reason AcceptTerms stays with each caller. Depth entry also stays with the callers. Two tests enter 1000, and the clipboard test and the configure-results test enter no depth at all. Putting depth in the helper would change what those tests do.

The order of steps within the helper must stay exactly as it is now, Casing before OD before Weight. The Weight picker probably depends on the OD already chosen, so the order could matter. Nothing else in the file changes. Every assertion, including the bbl 38.26 row and the ft³ row check, stays as it is.

No new test is needed, because this only reorganises existing tests. The check is that all four still pass unchanged against the same screens. That shows the helper goes through the same route the inline steps did, and that the configure-results test still lands on Capacity after its restart.